On a later start, before any run is played, the menu counters show the wrong unlock counts. The Trails page TrailCounter, and the ship counters on the Ships and Stats pages, should show the saved unlocked trails and ships straight away, not only after something triggers a refresh.

Today TrailMaterialSpawner's Awake only sets instance and calls trailSys.Init(). The heavier setup runs in Start: loading CurrentTrail from ES2 into TrailMaterialElement.selectedID, the middle steps, trailSys.InitUnlocks(), and randomRoad(). The counter texts are probably filled in OnEnable somewhere, and OnEnable runs before any Start. So the texts are built from counts that have not been computed yet. I move the loading, the unlock computation and randomRoad into Awake. Start keeps only the road-window placement driven by selectedID and trailItems. Start still runs after every Awake, so that part still sees finished data. Ship counts likely depend on similar Awake-versus-Start ordering in the ships holder, and that code still needs a look too.

A test should boot straight to the menu with saved unlocks and read the screen. It should check that CharactersHolder.unlocked is non-zero, and that ShipsCounter, Pie_ships and TrailCounter match the saved counts, with TrailCounter at "<color=#ffffffff>1</color>/8".